Several kinds of imperfect session data leave playback stuck or crashing instead of playing or ending. A session file that deserializes to nothing still gets used. Subliminal text made only of whitespace is treated as real subliminals. An unsupported media extension, or the other case of that file check, never marks the session initialized. An audio clip that fails to load is polled forever. A session without mind sync settings throws in the length check. Each should either return cleanly or play for its set length and end.

Right now the loader stores the deserialized data in `session` and goes on to use `data` without checking it, so an empty or unreadable file leads to null dereferences further down. The subliminal setup checks only `String.IsNullOrEmpty`, so a string of spaces or newlines still reaches `TextSubliminalsManager.SetupWithNewSublims`. In the media switch, the `default` case only logs "unsupported file type: " and breaks, and the surrounding `if` has no `else`. In both paths `initialized` is never set and no timer starts. The audio coroutine loops while `clip.loadState != AudioDataLoadState.Loaded`, which never ends once the state is `Failed`.

My fixes are small. When `data` is null I call `QuitSession()` and return, rather than building a placeholder session. I switch to `IsNullOrWhiteSpace`. In the unsupported-type case and the new `else` I call `SetTimerFromSessionLength()` and set `initialized = true`, so the session still runs on its configured length. I add `Failed` as a second exit from the load loop. I still need to check what the code after that loop does with a failed clip. In the length check I use `mindSyncSettings?.CustomLength`. A null there makes the lifted comparison false and skips the whole block. I should confirm that is acceptable, and check `RestartSession()`, which the comment says mirrors this code.

Tests should cover a null session file returning to the hub, whitespace-only subliminals, an unsupported extension that still ends on time, and a failed audio load that does not hang. A script of blank lines should let the audio play and return to the hub.